Adjusting a surface grid to well tops does nothing right now. The local and global adjustment methods in the well adjustment service return null, so callers get no surface back. Both should return a grid tied to the wells. Local adjustment should pass exactly through each well on the grid. Global adjustment should pass close to them.

The configured overloads MakeAdjustmentSurfaceByLocal(grid, wells, kconfig) and MakeAdjustmentSurfaceByGlobal(grid, wells, wconfig) just return null. The overloads without a config probably forward to them, so both paths end up with nothing. WellAdjustmentProcessor already appears to do the work: it computes well residuals against the grid and builds either a local correction grid or a global one that takes an interpolator. I will wire the service methods to the processor and not duplicate that logic. The local method passes grid.GridParamter to MakeGridByLocal. The global method builds an IDW over GetWellsResidualHeight() with power (the Weigth property) 2 and hands it to MakeGridByGlobal. For now kconfig and wconfig stay unused.

Residuals depend on the in-cell plane height. UnitCross currently mixes Z into the normal where the height lives in W, so that needs fixing too. A well that falls outside the grid must be left out of the residuals. The tests should check a planar grid's in-cell height, that residuals equal the well offsets, and that the local surface matches wells exactly. They should also check that the global surface lands within a small tolerance of each well.